The PowerWizard setup enumeration only knows the eGrid topologies. There is no way to name the classic eDrive modes, such as EDrive, WindIg, brake inverter and the axle variants. The classic conversion needs to identify these setups so it can build diagrams for them.

Today the setup enumeration in Perception.PowerWizard.Interfaces ends with the three-phase eGrid entries, the last being eGrid_ThreePhase_Generator_Transformer_Load. The classic eDrive modes have no values, so anything that converts a classic setup has nothing to tag the result with. Elsewhere the measurement point interface is gaining a LegacyMPName, documented as "the name of the point in a classic eDrive setup, or null". That confirms classic setups need to be first-class. I append the new values (a generic Classic, then EDrive, WindIg, the BrakeInverter forms, the eAxle and Axle variants, and LintBrakeSimple_Only) after the existing members. A separate enum is the other option, but that would split one concept across two types.

I add at the end, not in between. If the members have no explicit values, that keeps the existing ones' numbers unchanged, which probably matters if setups are persisted as integers. That still needs a look. Switches over this enum may need new cases or a default. A test should pin the existing members' numeric values and check that each classic mode round-trips through the conversion.